When loading the comment users for the filter fails, the exception escapes UpdateUsers. Because that method is async void, the exception can take down the app, and IsUpdating may stay true so the view looks stuck loading. A failed lookup should leave the current user lists in place and always clear the updating state.

UpdateUsers is an async void method. It sets IsUpdating to true, reads the selected user ID before awaiting the comment provider, and then rebuilds Users and SelectedUsers. One branch clears both lists and resets IsUpdating. If the awaited lookup throws, nothing catches it. In an async void method that exception goes to the synchronization context and can crash the process, and IsUpdating is left true. I can't make the method return a Task without checking every caller, so I'll handle the failure inside it. I'll wrap the body in a try, add a catch that swallows the exception so the previous Users and SelectedUsers stay as they were, and add a finally that always sets IsUpdating to false.

The existing IsUpdating = false in the clearing branch becomes redundant once the finally is there, but it does no harm, so I'll leave it. I'll also keep the current body's indentation so the change is easy to review. A test should make the provider throw and then check that no exception escapes, that IsUpdating ends false, and that the earlier user lists are unchanged. A second test should confirm that a successful lookup still restores the user that was selected on entry.